The connector class that ties field input to the image view is hard to read and review. Its locals carry meaningless names like flag, flag2, color2 through color6, num through num4, text2, name2, zone2 and array, so the zone painting, alternating row shading, field centring, navigator title and value normalisation logic can only be followed by tracing every assignment. I want these locals to say what they hold, so future fixes to painting and verification are less error-prone. Behaviour must stay exactly the same: same colours, same scroll positions, same labels, same verification results.

Right now the class works but reads poorly. In the paint routine, `flag` and `flag2` record whether the active field's type name is "InvoiceItemBusinessField" or "BusinessDataGrid". `color2` holds the colour picked by the group switch, and `flag3` and `flag4` toggle every other row so that `color3`, `color4` and `color6` are scaled to 75 percent per channel. `color5` is the current cell's colour. Elsewhere, `num` is a quarter of the image height or a column index, `zone2` is a rectangle converted first to image pixels and then to window pixels, `name2` is the navigator title, and `array` holds the comma-split parts of a "Zone,..." property name. None of these names say any of that. The comments carry the meaning and the code does not.

My plan is a pure rename. The `flag`/`flag2` pair becomes `isInvoiceItem`/`isDataGrid`. The row toggles become `darkenRow`, the per-row colours become `rowColor`, and the others become `groupColor` and `cellColor`. In `paintAlternativeZones` I use `isListBox`, `isChosenAlternative` and `zoneColor`. In `CenterField` I use `pixelZone`, `halfHeight`, `halfWidth`, `top` and `left`. In the title code I use `title`, `columnIndex`, and `dataGrid` for the pattern variable now called `original`. I use `groupName`/`nextGroupName` for the grandparent comparison, `previewText` and `zoneParts` in the property-changed handler, and `normalizedText`/`verifiedText` in the two normalisation paths. The paint loops repeat the 75 percent darkening expression three times, which invites pulling it into a helper, and the two grid branches are near copies. I'm not doing that here. Mixing structural changes into a rename makes the review harder, and an exact no-op rename is easy to check by eye.

Reusing names is where a rename can fail to compile, so I check scopes. `rowColor` appears in two sibling else blocks inside the grid row loop and again in the invoice loop. Each sits in its own block, so C# accepts them. `darkenRow` is declared once in the grid branch and once in the else-if invoice branch, and those scopes are disjoint. `dataGrid` as the pattern variable must not clash with another local of that name in the same method, so I need to confirm that when I make the edit. The existing `name` local next to `title` stays as it is. `top` and `left` are locals in `CenterField` and only need to stay clear of other locals there.

Semantics must not shift. The toggle still flips after every row on the page, whether the row was painted as selected or shaded, because the flip stays outside the inner if/else. The verification condition in the input handler keeps the same operands and order. The alternative-zone condition `(!xFld.IsSelected || isListBox) && (!xFld.IsSelected || !isListBox || !isChosenAlternative)` is the same boolean with new names. The normalisation fallback still uses the raw sender text when `Normalize` returns null.

Nothing outside this class should need to change. Every renamed identifier is a local or a pattern variable, and no field, property or method signature is touched. Comments that mention these values in prose already describe them by meaning, so they can stay as they are.

Since behaviour is unchanged, any existing tests should pass as they are. If I add coverage, it should pin down the things a careless rename could break. Alternate rows on a page should be darkened to 75 percent, so a red of 200 becomes 150. `CenterField` should turn the 800 by 600 example, a 200 by 100 zone at 1000,900, into the top-left 700,650 before conversion. A value longer than 16 characters should be cut to 16 plus " ...". "Zone,100,200,50,20" should centre that rectangle, and other part counts should be ignored.